In AlertViewLegacy.AddButton, the Image component added to each new button sits in a local named `temp`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name while keeping the behaviour exactly the same.

AddButton creates a "Button" GameObject with a HoverToDelegate component. It adds an Image and colours it with topBarColor's RGB and the given alpha. It then parents the button to this transform and sizes its RectTransform to buttonSize. The Image is held in a local called `temp`, right next to `tempRT` for the RectTransform. Using "temp" twice for two different components hides which one is the visual background of the button. I'm renaming the Image local to `buttonImage`, which says what it is.

This is purely a local rename. The variable doesn't escape the method, so no callers or other files are affected. The only place that reads it is the colour assignment directly after, which must take the new name too. I'm leaving `tempRT` alone to keep the change narrow, though it could get the same treatment later. Behaviour doesn't change, so no new test is needed beyond confirming that the code still compiles and buttons still render with the expected colour and alpha.